When I drag the slider with the left mouse button, it drifts even though I'm not moving the mouse. The movement gets offset by whatever the mouse was doing on the click frame. Dragging should move z only by actual vertical mouse movement, with the click itself causing no jump.

Right now `jiaz` takes `Input.GetAxis("Mouse Y")` on the press frame. Every frame the button is held and `canslider` is true, z moves by `(GetAxis("Mouse Y") - jiaz)/100`. But Mouse Y is a per-frame delta, not an absolute position. So subtracting the press-frame value on every held frame adds a constant drift whenever the press-frame delta was nonzero. If the click came while the mouse was moving by 30, then holding still afterwards keeps pushing z by -0.3 each frame.

The goal of subtracting is only to cancel out the press frame. So `jiaz` should apply once, and I'll reset it to zero right after the first held-frame update. After that, each frame uses the raw delta. I'll also update the comment.

A test should set Mouse Y to 30 on the press, then set it to 0 and run a few frames. It should check that localPosition.z stays 0, and that later nonzero deltas still move z.